When the dog bites the right panel, the bite animation on the wall barely shows. The game jumps straight back to waiting on the next frame and plays the hit sound at once. A bite that lands late in a drop, with the wall already on a later picture, is cut the same way. Separately, once the win/result screen is up, the hit sound keeps replaying on later frames. The bite animation should play in full before the round ends, with the counts still right, and the result screen should stay silent.

In the STATE_BITE branch, only the picture advance is gated by `nowFrame >= 2 && Time.time - timeFirstFrame > 0.2f`. Below that gate, the branch unconditionally increments `numComplete`, plays `hitMic`, sets `gameState = STATE_WAITING` and clears `bPause` on the very first frame it runs. The bite animation therefore never gets past its first step. Also, `nowFrame` is not reset when a correct key sets STATE_BITE, so a bite late in a drop inherits whatever frame count the drop had reached.

My plan is to move the `hitMic` play, the switch to waiting and `bPause = false` inside the gated block, so they happen only once the animation step is reached. That means `numComplete++` can no longer stay in the bite branch, because it would fire every frame while we wait. It belongs next to `numBite++` at the moment of the correct answer, so both counts go up once per bite.

I also want `nowFrame = 0` when entering STATE_BITE, so every bite's animation starts from the beginning whatever the drop timing was. In the later state branch, which also returns to waiting, I'll wrap the `hitMic` play in `!bWinShow`. That branch probably gets reached again while the result screen is showing, and it plays the sound each time.

Tests should check four things. A bite, including one made late in the drop, should keep the wall on the bite picture for a sustained span rather than a single frame. `numBite` and `numComplete` should each rise by exactly one. The sounds should come in the order sucMic, biteMic, hitMic. And after the result screen appears, a key press should produce no sounds.